Several identifiers across the scripts are misspelled: the LightShafts field is named `Lighshaft`, along with `hearthbeat`, `GetAtivation`, `UpdateRouletttes` and `isOpressed`. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this component, the private field `Lighshaft` holds the LightShafts component. `Awake` fetches it and turns it off on Android. A later method sets `TransformWithCameras` from `PlayerRaycaster.Instance.transform` and assigns that transform's child cameras to `m_Cameras`. The only problem is the dropped "t" in the field name. The field is private, so renaming it to `Lightshaft` touches only its three uses in this class. It is not public and is never serialized, so no Inspector data or outside caller depends on the old name.

I am fixing the other typos in the same pass. The public method `GetAtivation` on `ActionnableHBCard` is different, because its callers in `Prologue` and `ThingsTests` have to be updated along with it, or the build breaks. The rest are private and self-contained. No test needs to pin down new behaviour. A clean compile and the existing `ThingsTests` assertions on `GetActivation` are enough.